Panning the camera with one finger does not follow the finger. A swipe nearly always lands in the fastest speed band, and in the slowest band the direction depends on where the finger sits on the screen rather than which way it moves. Slow swipes are therefore not slow, and in that band a swipe can push the camera the wrong way. The camera should pick its speed band from how far the finger moved in that frame and its direction from the sign of that move, so that gentle and quick swipes feel different and always go the way the finger goes.

In the single-touch, moved-phase branch, `fingerWhere` holds the touch's `deltaPosition` and `wherefingerposition` holds its absolute `position`. Every band test takes `Mathf.Abs(fingerWhere.x - wherefingerposition.x)`, which subtracts a screen coordinate from a per-frame movement. Unless the finger is very near the left edge, that value is large, so the 3–4, 4–5 and 5–7 bands are almost never hit and the over-7 band wins. In the first band the direction check also compares `fingerWhere.x` with `wherefingerposition.x`, which really asks whether the finger is left of some screen point. The other three bands already compare `fingerWhere.x` with 0. That mismatch shows what was meant: the bands are thresholds on the frame's movement.

The fix is to drop the absolute position from all four magnitude tests and use `Mathf.Abs(fingerWhere.x)`. In the first band, the direction test becomes a comparison of `fingerWhere.x` against 0 for both `BalraLokve` and `JobbraLokve`, matching the others. I could instead subtract the touch's start position to get a total drag distance, but that changes what the bands mean. The 4/6/8/10 step increments the comment describes are per-frame additions tied to per-frame movement, so per-frame delta is the right quantity. I'll update the comment to say the band comes from the finger's move in the frame. `wherefingerposition` is then no longer used by these checks. I'll leave its declaration alone for now, though it can probably go later.

Edge cases: the bands use strict inequalities on both sides, so a delta of exactly 4, 5 or 7, or anything at or below 3, still adds nothing. The comment already states this, and the change does not alter it. A delta of exactly 0 sets neither direction flag in any band. When a band fires, `AdatGyujto.MozgasTiltva` is set as before. A similar pattern, where position and delta are mixed in touch handling, appears in the orthographic camera script and the level-list GUI scroll, which change alongside this. Any other touch handlers probably deserve a look for the same mistake.

A test should feed single-touch moved events with fixed deltas at several screen x positions. It should check that the same delta gives the same band and direction wherever the finger is, that positive and negative deltas set `BalraLokve` and `JobbraLokve` respectively in every band, and that deltas of exactly 3, 4, 5 and 7 trigger nothing.